The editor-heading properties on diagram objects and connectors are called Name2 and Name3. These names say nothing about what they hold, and the Name2 doc comment wrongly describes undo/redo use. Rename them to say they are the headings shown in the parameters editor, so the code reads correctly.

In this connector class, Name3 is an ignored-for-serialization string with a backing field _name3. It raises OnPropertyChanged("Name3"). The selection code sets it only to labels such as "Default Connector" and "Selected Connectors", and the same is true of Name2 on DiagramObject. So these are display headings for the parameters editor, not names. The Name2 summary about undo/redo old names is misleading. I'm renaming Name3 to ConnectorHeading, because Heading is already the inherited property for the object-level label. The connector needs a separate one for its own section when Start and End are shown alongside it.

The string passed to OnPropertyChanged has to match the new property name, or bindings won't refresh. Because these properties are IgnoreDataMember, saved files aren't affected. I still need to look at XAML bindings to Name2/Name3, since those will fail silently instead of at compile time. A quick check should confirm that selecting the default objects shows "Default Connector" in the editor.